Two kiosk scan problems need fixing. First, when a person-code scan is turned away before it reaches the backend, the code is still held by the duplicate-scan cooldown. This happens when the scan queue is full, the connection is lost, or the printer has an issue. The person has to wait before the same code is accepted again, even though nothing was processed. Such a rejected scan should not count, so an immediate rescan works. Second, in no-printing mode, a document response from the backend leaves the screen unchanged. The kiosk should show DENIED and then return to WAITING, so the person gets visible feedback.

The scan path records each accepted person code in _lastAcceptedPersonCode under _scanDedupeLock. The rescan cooldown relies on that record. Later in the same path there are three early exits that reject the scan without contacting the backend. One fires when queuePos exceeds MaxScanQueueDepth, one when _state.WsConnected is false, and one when we are not in IsWithoutPrintingMode and _state.PrinterOk is false. Each exit sets _state.LastError and returns, but the remembered code stays in place. So a retry after reconnecting, or after the queue drains, can be swallowed as a duplicate. That is wrong, because the first attempt never did anything.

I will add a small helper that takes the dedupe lock and clears _lastAcceptedPersonCode, and I will call it at each of the three rejection points. It clears the field only if it still equals the cleaned code, compared with OrdinalIgnoreCase. The check matters because another scan may have been accepted in the meantime, and I must not wipe that newer record. An alternative is to move the dedupe bookkeeping after these checks. But the checks sit after async work, and the dedupe has to gate concurrent scans early, so undoing the record on rejection is the smaller and less risky edit. I need to confirm that the dedupe also keeps a timestamp. If it does, clearing the code alone should be enough, because the comparison keys on the code.

For no-printing mode, the response handler currently logs a document response as DENIED for timing. It then cancels the post-response watchdog and discards the bytes, with no screen change. After that watchdog cancel I will call ShowKioskStateSafeAsync with DENIED, wait 4000 ms, and then show WAITING, both with fast set to true. The old comment says the screen is not changed here, so it must be updated to describe the new behaviour.

Tests should cover the following. After each rejection reason, rescanning the same code is accepted immediately. A different code accepted in between is not cleared. A normally accepted code still hits the cooldown. In no-printing mode, a document response shows DENIED and then WAITING.